The daily e-mail report and the inventory purchase views leave out records from the chosen day. Patients registered, bills raised and stock purchased appear only if their stored date/time matches midnight of the selected date exactly, so anything saved with a real time of day is dropped. The inventory screens also build the date text from the machine's long date pattern, so results depend on regional settings. Every record dated on the selected calendar day should be counted, whatever its time and whatever the locale, so the owners' daily totals are correct.

Today EmailRpt filters t_patient with `enquiry_date = '<date>'`, and filters t_billing and the billing items with `a.bill_date = '<date>'`. The date text comes from `DateTimePicker1.Value.ToString("dd MMM yyyy")`. SQL Server turns that literal into a datetime at midnight, so a row stored with the time it was created, such as `Now`, never compares equal. The same thing happens in clsInventory's frame stock, lens stock and purchase register queries. There it is worse, because they format the picker with "D", the current culture's long date pattern. That text may not even parse the same way on another machine.

I want to compare the day only, so I'll wrap each column as `CONVERT(nvarchar(15), col, 106)`. Style 106 gives the "dd mon yyyy" text, which lines up with the `dd MMM yyyy` string the code already builds. I'll switch the inventory queries to that same format so they no longer depend on culture. A half-open range from midnight to the next midnight would let the server use an index on the date column. I'm going with the string form because it keeps every call site as a single equality next to the existing format, and these tables are probably small enough that a scan costs little. The billing comment about bill_date spanning other patients' registration days still holds. One edge case still needs a look: the month abbreviation depends on the session language on the server and on the culture on the client. Both should probably be English for the two texts to match.

The report test should insert its rows with `Now` instead of `Date.Today`. That way the rows carry a time of day. Adding a second patient then proves the count reads 2 and "Paying (2)", while the billing total stays 1500.